After the ROI dialog shows a single-setup reader and the pane then connects to a multi-setup reader, the main setup's region-of-interest editor is missing from its tab. It should reappear on the main setup tab whenever the pane leaves the single-setup layout.

For a single-setup device, the pane moves roiContainerMainSetup onto panelBack so it shows without tabs. When it switches back to the tabbed layout, both code paths only check panelBack.Controls.Contains(roiContainerMainSetup) and call Remove. That detaches the container, but nothing gives it a new parent. So on the multi-setup reader the main setup tab is empty, and the container is orphaned with no parent.

The fix is to put it back where it belongs: call tabPageMainSetup.Controls.Add(roiContainerMainSetup) right after each Remove, in both places. I'm keeping the Contains guard so that the normal case, where the container already sits on the tab, is not touched.

Other code paths that detach it may need a look. The test should host a single-setup reader, confirm the container's parent is panelBack, connect a multi-setup reader, and assert the parent is tabPageMainSetup.